The lottery's betting pages have no end-to-end tests yet. Nothing checks that the quick-bet rows, the row-based pages, the 4D/3D/2D combination page or the 2D combination page turn a player's taps and keyed stake into the right bets and the right charge. On at least one page, the discount and subtotal figures appear in each other's places, so players see the wrong amount to pay. I want each of these flows covered from tapping through to the server debiting the discounted subtotal, and I want the mixed-up totals fixed.

The lottery tests already start a server, enter the lottery and read the balance. But no test drives an actual bet through the pages a player uses. On the Dasar page, the code that fills the totals panel writes `allsContime` into `TextDis` and `alldisprice` into `TextSubtotal`. A test that reads the subtotal after keying a stake would fail there, because the label shows the discount instead. The variable names are unclear, so I'll rely on what the server charges. The value that matches the charged amount belongs under `TextSubtotal`. Swapping the two assignments is the smallest fix, and it leaves the "-" placeholder branch alone.

I'll write one test per page kind, each following what a player does. For the quick-bet rows: pick the first type of the first row, key 5, 0, 0 on the shared keypad, read the pay bar, then confirm. The pay bar's path depends on `PlayerPrefs` "Screen", so the test picks between the horizontal and vertical roots. With the room's 10% discount, the bar should read 450. The reply should carry a single bet of room type 10, bet type 801 and stake 500. The account should lose 450, and `myCoin` should catch up.

For the row pages, I loop over room types 8 and 9. I find each page's index through the root's `record` list rather than hard-coding a position. In room 8 I first key 50, below the room's minimum. The page should refuse with its own message, "The bet Number must be >= 100 and <= 100000in row2", and send nothing. Then I delete the two digits and key 500. This checks the lower bound and that the delete key clears the field. After that, the subtotal should read 450. Confirming goes through the vertical message box's OK button. The sent bet should keep the room type and the full 500 stake, while the coins drop by 450. So the stake is sent gross and the server applies the discount.

The combination page needs the front 2D kind, the digits 1 and 2, and a stake of 500. Generate should list 12 and 21. The totals should show the bet as 1000, the discount as 100 and the subtotal as 900. The confirm here is the root's button, `ButtonConbet` or `ButtonConbetS` depending on screen mode, followed by the box's OK. Both bets should go out with bet type 3 and stake 500, and the account should be charged 900.

The 2D combination page with front, odd and small should give the 25 odd numbers under 50, formatted with two digits. At 100 each, that is 2500 staked, 250 discount and 2250 subtotal. The sent numbers must come in that exact order, and the charge must be 2250. Generation fills the list asynchronously, so I wait until the money panel is active and a second list item is showing before reading any text.

A few details run through every test. I register a listener on global event 9 to capture the `LotteryEventData` whose `sendBet` holds the reply. I clear `lastEvent` right before each confirm that should send a bet, so a stale reply can't satisfy the wait. I remove the listener in `finally`. Together, these tests pin down the displayed subtotal, the refused under-minimum stake, the gross stake sent, and the discounted debit that the server applies.